When a TCP endpoint is asked to connect to a host name that cannot be resolved, the name lookup throws out of `Think` instead of the connection ending cleanly. Connecting to a plain IP address with no reverse DNS record also seems to break. Callers should always receive a `Connected` event with `Failure` for an unresolvable name. A literal address should connect whether or not it has a host name.

In the `SOCKET_PRECONNECTING` state, the endpoint calls `Dns.GetHostEntry` on `m_RemoteConnectingIP` and takes the first entry of `AddressList`. Nothing catches a lookup failure, so the exception escapes `Think`. Callers get no `ConnectedResult`, and the socket state is left in preconnecting. When the string is an IP literal, `GetHostEntry` probably tries a reverse lookup as well, so an address with no host name can fail even though it needs no resolving. I will switch to `Dns.GetHostAddresses`, which should hand a literal back unchanged, and keep the rule that only the first address is tried. The lookup and the indexing both go inside a try. On any exception, including an empty result making `[0]` throw, I set `SOCKET_NULL`, raise `VC_ConnectResult(ConnectedResult.Failure)` and return false, matching how `Think` ends a finished connection.

The tests should pin two things. First, `StartConnect` to a name under a reserved, never-resolving domain still returns `Success`. The first `Think` then returns false and the only event recorded is `Failure`. Second, a listener on a second loopback address with no hosts entry accepts a client that ends with exactly one `Success`. That test polls `Think` with a bounded wait and always disconnects and stops the server.